The grid helpers behind the billing forms name the same ideas differently from one screen to the next. Selected rows come from GetSelectedInvoices or GetSelectedIds, the rows on display from GetInvoices or GetItems, and removal from RemoveWhere. Because names like GetInvoices, GetAllInvoices and GetDisplayedInvoices sit side by side, it is easy to take the wrong collection. Billing forms should reach the selected rows, the visible rows and their ids through one consistent, row-oriented set of names, with each action keeping its current behaviour.

In this form, SelectSelectedDocuments, the location update, SendSentryToPath and the sensitivity action take their ids from invoiceActions.GetSelectedInvoices(). The HashSet of invoice ids and the procedure charge ids come from invoiceActions.GetInvoices(). Other billing forms do the same through GetSelectedIds, GetItems and RemoveWhere on their own grid helpers. The trouble is the vocabulary, not the logic. "Invoices" is used both for the selection and for the displayed set, and GetAllInvoices sits right next to GetInvoices. A reader cannot tell from the name which one respects the grid's filter.

I am renaming the calls rather than adding new wrappers beside the old ones. Keeping both names would leave the ambiguity in place. The call sites are mechanical and spread across several forms, so I change them together: GetSelectedInvoices becomes GetRows, GetSelectedIds becomes GetRowIds, GetInvoices and GetItems become GetVisibleRows, and RemoveWhere becomes FilterRows. In this file GetAllInvoices stays as it is. In the other forms GetDisplayedInvoices and GetInvoiceIds also stay. So this is a partial cleanup, and any further renames can follow later.

The risk is meaning drift. GetRows has to keep returning exactly the selected rows, because SendSentryToPath passes them to OrderSelectionHelper.EditAdditionalFees and comments here describe the apply step as using the selected ids. GetVisibleRows has to keep returning what GetInvoices returned. FilterRows needs a closer look. Its callers, such as chargeFilters.FilterRows(x => la.Contains(x)), still rely on the predicate marking rows to remove. If the new name were read as "keep matching rows", the charge grid would be emptied the wrong way. I also need to find every other caller of the old names, in the forms not covered here, and check that the helper implementations are renamed to match. That includes places where the result is used lazily, like the insurance query evaluated later by ToList.

A test should pin down that, on a grid with a filter and a partial selection, GetRows returns only the selected rows and GetRowIds returns their ids. GetVisibleRows should return the filtered rows, which is more than the selection. FilterRows should drop exactly the rows that match the predicate and leave the rest.